When a boss level item in the level-selection list is refreshed, the bouncing "new" marker can go wrong. It can stay visible on levels that are no longer new. Its bob animation can also stack and drift when it restarts. Items that get reused or refreshed should show the marker only on new levels, and its bounce should always start from the rest position.

Right now the refresh path calls PlayNewLevelTween when the level counts as new, and does nothing in any other case. PlayNewLevelTween activates sprNew and starts a DOLocalMoveY to 80 with infinite Yoyo loops. Nothing ever stops that tween. If the item is refreshed while the marker is already bouncing, a second looping tween starts from whatever Y the sprite has reached at that moment. The tweens fight each other and the rest height drifts. If the item stops being new, sprNew stays active and keeps bouncing, because the non-new branch never touches it.

I want to rewind and then kill sprNew's transform tweens in both places. Rewind comes first so the local position snaps back to where it was when the tween started. A bare DOKill would freeze the sprite mid-bounce. In the non-new branch I also deactivate the object. A test should refresh an item as new twice and check that the Y range stays the same. It should then refresh it as not new and check that the marker is hidden and back at its original position.